The connection-string helpers in BELNOLIO.Helpers still take their exporter settings from the old BELNOLIO.Models type. That type uses Servername, while the server's shared SQL connection settings spell it ServerName. The helpers should build their connection strings from the shared WeldeZo SQL connection settings type so both stay consistent.

Today the helper pulls its settings type in through a using of BELNOLIO.Models. It fills a SqlConnectionStringBuilder from an exporter object. When a username is given it sets UserID and Password from Username and Password. It always sets DataSource from Servername and InitialCatalog from Database, then returns ToString(). The settings now live in WeldeZo.Models.Setup.GenericSqlConnection, whose property is ServerName with a capital N. Both builder methods therefore need that one property reference corrected.

I will bring the type in with an alias, SqlSettings, and drop the BELNOLIO.Models using. That way the method signatures that name the settings type keep their short name and the namespace stays BELNOLIO.Helpers. The alternative is a plain using of WeldeZo.Models.Setup, which would change every reference. The code around the signatures still needs a check that it uses SqlSettings, and that Username, Password and Database exist on the new type with the same spelling. A test should check that the built string carries the given server and catalog, and includes the SQL login only in the branch that sets the username and password.